When one part-image data provider is disposed, it tears down the trigger-view-model-changed listener list that every provider shares. Subscribers that registered earlier then stop hearing about later providers and fall silent for no clear reason. The shared list should outlive individual providers, so that its listeners keep getting notified by every provider created afterwards.

Today `_triggerViewModelChangedHandlers` is a static `WeakDelegateList<Action>` shared by all instances. In the disposing branch, each provider disposes that list and nulls it, and after the branch it nulls the field a second time. The getter later builds a fresh, empty list, but anyone who subscribed to the old list is now attached to a disposed object and never gets called again. So one provider's lifetime cuts off notifications meant for every other provider and for later ones. Disposing a static from an instance's cleanup is the root cause. Clearing the list, or resubscribing on creation, would only move the problem around. The simplest fix is to stop touching the list in Dispose and let it live for the process. It holds weak delegates, so keeping it should not pin subscribers in memory.

The sibling monitoring provider uses the same pattern and needs the same edit, along with updated doc comments on both. A test should dispose one provider, create another, and check that a handler registered beforehand is still invoked when the new provider raises the change.